The admin settings controller for the Google Customer Reviews plugin names its widget-zone string `sCheckedWidgetZones`, using a Hungarian-style prefix that nothing else in the plugin uses. As part of the plugin-wide naming cleanup, it should read plainly, and the saved settings must stay exactly as before.

In the configure save path, the checked widget zones from the model are joined with Environment.NewLine into a local called sCheckedWidgetZones, or into an empty string when CheckedWidgetZones is null. The value stored in WidgetZones is that string plus one trailing newline, unless it is null-or-whitespace. The "s" prefix is the only Hungarian-style name in this method. The other files in this cleanup fix similar oddities: underscore-prefixed parameters, cryptic locals like lst and ccm, and typos in comments and region names. So the plan is a plain rename to checkedWidgetZones and nothing else.

I am not changing the join or the trailing-newline logic. The comment above it describes the stored format, and that format probably has readers elsewhere that split on newlines, so behaviour must not move. The name is local, so its declaration, its use in the concatenation and its use in the IsNullOrWhiteSpace check are the only places to update. A test should confirm that two checked zones still store as zone, newline, zone, newline, and that null or empty input still stores an empty string.